The record clear routines in Module1 have names like ads, adv, aei, aem, adr, aed, aea and aeg, which say nothing about what they reset. Anyone reading the cache setup, the pack routines, the .kfg loader or the Form1 add and clear handlers must look up each name to learn which record type it resets. Give every clear routine a name that states its record type, and keep each record's unset state, the one the gui_set_* routines show as blank boxes, exactly as it is. The header comment, the Form1 doc comments and the tests should use the new names as well.

Module1 has eight routines that each put one record back into its unset state. ads and adv zero a camera or a contact. aei zeroes a smoke emitter. aem and aeg zero a ballast tank or a fuel tank and then set type to -1. adr zeroes a material and sets its floats to -1. aed zeroes an exit and sets speed to -1. aea zeroes a weight station and sets weight to -1. They are called in many places: the allocation loops, the pack routines for cameras, contacts, materials, stations, exits and smoke, the slot-based packing for tanks and ballast, the fueltank and ballast cases of the .kfg reader, and from Form1 in the mem_clear_* helpers and the add-record paths. None of the names tells the reader the record type. The header comment of this file even has to list them in parentheses, and the doc comment on the fuel-tank routine says "Like aem", which sends the reader off to look up another code.

I want a plain rename to clear_camera, clear_contact, clear_smoke, clear_ballast, clear_material, clear_exit, clear_station and clear_tank. I am not adding wrappers or keeping the old names as aliases. Two names for each routine would keep the confusion alive, and the routines are only called from inside the project, with the tests among the callers. The bodies must stay exactly the same. The zeroing, type -1 on tanks and ballast, speed -1 and weight -1 are what the duplicate-type checks in button62_Click and button72_Click and the gui_set_* display rules rely on. Cameras and vccameras share clear_camera, and gears and contacts share clear_contact, just as they shared ads and adv.

Other parts need to follow. The header sentence can now refer to "the clear_* routines" instead of listing codes. The "Like aem" comment becomes "Like clear_ballast". In Form1, the doc comments on mem_clear_camera, mem_clear_contact, mem_clear_smoke, mem_clear_ballast and mem_clear_material name the old routines and must be reworded. The call sites there and in the add paths for camera, contact, station, exit, smoke and material must be renamed. While I am in those Form1 files, the FS10Material alias for Module1.material only hides the real type, so I will drop it and write Module1.material* in gui_set_material. I still need to search the rest of the project for any remaining calls to the old names, since the build will fail wherever one is left.

The cases to watch are the stackalloc'd packed arrays in the tank and ballast packers and the stack locals in the .kfg reader. All of them must still be cleared before use, so that slots left unfilled keep type -1 and enabled 0. The rename leaves that behaviour alone, but each call site has to move to the new name of the same routine. If one moved to the wrong routine, the types would probably stop it compiling, because each routine takes its own pointer type. Cameras and contacts would be the risky pair if their layouts were ever merged.

The existing tests call adv on a gear record and adr on a material before packing, and they need the new names. They already pin down the main points: pack_contacts on gear_cache packs by the gear count, and the slots it frees end up byte-identical to an unset record. pack_materials drops the cleared material and moves "second" to the front. I would also like a check that clear_tank and clear_ballast still leave type at -1, and that clear_exit and clear_station still leave speed and weight at -1, so that a later edit to these routines cannot quietly change the unset states the GUI depends on.

This is a naming change only. The .kfg format, record sizes and cache capacities do not change, and saved files load exactly as they did before.